This view model no longer builds against the current shared metadata and ratio-setup API. The ratio background-correction enum now spells its members differently: the ROI option and the constant option have new names. The type returned by the image document's Appliances metadata has also been renamed. Every reference in the physiology/ratio synchronization code needs to use the current names so the acquisition project compiles again. Behaviour must stay exactly the same: ROI-based and constant background correction map as before, and the fallback to None when no background ROI is defined still happens.

The code keeps the ratio view model in step with the physiology measurement settings. When the setup ROI is dropped, or when the physiology side reports that no background ROI is defined, it clears IsBackgroundROIDefined. If the selected background correction was the ROI option, it falls back to None. When the physiology correction mode changes, PhysiologyCorrectionMode.Constant and PhysiologyCorrectionMode.RoiBased map onto the constant and ROI members of RatioSetup.RatioBackgroundCorrection. When BackgroundValue changes, the value is truncated to int and applied only while constant correction is selected. Further down, the code reads imageDocument.Metadata.Appliances into a local and looks up the "Physiology:1" appliance by name.

All of this still refers to RatioBackgroundCorrection.ROI, RatioBackgroundCorrection.Constant and the AppliancesMetadata type. Those names no longer match the shared API. The enum members are now Roi and ConstantIntegerValue, and the Appliances property now yields an ApplianceCollection. Other view models in the same namespace are being moved to the renamed API at the same time: the ImageInitializeModes and ImageSubBlockInitializeModes flags, DataChangeHints.Metadata, and the StartExperimentResult type nested in TransactedExperimentViewModel. So this file is one piece of a wider catch-up, not a behaviour change.

I am only swapping names. I could add aliases or extension shims that keep the old names alive. That would leave two vocabularies in the codebase and hide the mismatch. Renaming each use site keeps the semantics and makes the code read like the current API. ConstantIntegerValue also fits the existing comment in the BackgroundValue case, which says the cast drops the fraction, so 102.7 becomes 102 for both channels. The local that holds the appliances is declared with an explicit type, so only its declared type changes. I assume ApplianceCollection still offers Find(string) returning an Appliance or null, since the code after it relies on that. I will check that, and also that adding an appliance when none is found still works the same way.

Edge cases are the conditional fallbacks. Both places that reset the selection to None must compare against the new Roi member. If either is missed, the build fails, so nothing drifts silently. The CorrectionMode switch must still leave the selection unchanged for modes other than the two it handles, and I am not touching that. Any XAML or converters that bind to the old enum member names by string would not fail at compile time. I still need to look for them across the project.

A test should pin down the mapping. Setting the physiology correction mode to Constant should select ConstantIntegerValue, and RoiBased should select Roi. A BackgroundValue of 102.7 under constant correction should give 102. Reporting IsBackgroundRoiDefined as false while Roi is selected should switch the selection to None. It should leave ConstantIntegerValue alone. The physiology appliance metadata should still be found or created under "Physiology:1".